The inspection screen crashes when the configured default input mode is not a number, such as blank or text. It should open normally, with nothing preselected in the input-mode picker, exactly as for any non-zero default. Separately, apostrophes in the two user-defined dropdown selections come out doubled in saved job comments, both online and offline. They should be stored exactly as the user picked them.

The input-mode setup adds entries to InputModeList and then calls int.Parse(defaultInputMode) to decide whether to preselect mode 0. An empty or non-numeric setting makes that throw, and the screen fails to load. The existing comment even admits the value must be numeric. I'll switch to int.TryParse and only preselect when parsing succeeds and the result is 0. Non-numeric values then behave like any non-zero default and leave SelectedInputMode unset. I'll rewrite the comment to match. Tests should cover "0", "1", an empty string and a non-numeric string, and check that only "0" selects the matching item and none of them throws.

For the comments rows, both the online path (inside the check that the parsed id is not 0) and the offline path build uddD1String and uddD2String from SelectedUDDDOne and SelectedUDDDTwo with Replace("'", "''") before they go into the jobcomments INSERT. Since the stored text shows doubled apostrophes, the quotes are probably already doubled somewhere between here and the database. I still need to confirm where that happens, because if nothing else escapes the values, a single apostrophe would break the statement. If that holds, I'll drop the Replace in both places so the two paths stay consistent and the null fallback to "" is unchanged. A test should save a selection containing an apostrophe on each path and check that the stored mo and mt columns match the original value exactly.